In the dialog, the three joint lists (horizontal, head and sill) can be empty. With no current row selected, the dialog then tries to read the first entry and fails. Empty lists should simply leave the selection cleared, as they do when no entry matches.

In the three places that pick the current joint text, the guard compares the array length against curAtFlw, which comes from m_curRow. When m_curRow is -1, any length satisfies Length > -1, including 0. The ternary then falls through to index 0, so an empty princt_hor, princt_head or princt_sill throws an index-out-of-range error. When m_curRow equals the length, the guard fails and nothing is picked. The comment relies on that for the empty new-entry row.

The smallest fix is to add a non-empty check to each of the three guards. When a list is empty, splTxt stays unassigned and the later code clears the selection, the same way it does for the new-entry row. I could instead special-case -1 inside the ternary, but widening the condition keeps the existing shape and puts the fix in the same spot in all three blocks. A test should cover an empty array with m_curRow of -1 for each joint type, and check that non-empty arrays with -1 still pick the first entry.